When a project is created from a downloaded template, the creator should unpack the template into the destination folder and close with OK. If the download fails it should show why and close with Cancel, without running the normal finishing steps afterwards. If the template holds no project, it should cancel, say so, and remove the destination folder.

Today Generate passes AddressOf Finish to wd.DownloadAndExtractAsync as the step that runs once the archive is on disk. Extracting the archive and finishing the project are two separate jobs, and tying them together gives me no point at which to check what was unpacked. The error branch of downloadFinishedCallBack has a second problem. It sets Label1 to RES_DOWNLOAD_ERROR, sleeps, and sets DialogResult to Cancel, but then it still calls Finish. So a failed download probably goes on into project setup against an empty or missing dest.

I'll give the async call its own extract routine, which unpacks into dest and checks that a project file came out. If none did, it sets Cancel, shows a message and deletes dest. Only then does it hand off to finishing. In the error branch I'll drop the Finish call and leave just Cancel and Exit Sub. The temp zip is still deleted on success. How Finish is reached from the new routine still needs a look. Tests should serve a real zip over HTTP and check three things: a good template unpacks into dest with OK, a zip with no project gives Cancel and no dest, and an unreachable URL gives Cancel with a message shown.